The vertical axis and grid lines in ctrGraphSpecialised's drawing code are hard to read. Each line is written as nested static calls such as Framework.GenericClasses.Geometry.Vector3D.Subtract(New Framework.GenericClasses.Geometry.Vector3D(tickPoint), vector3D_5). That makes a simple "point minus half a column" offset look far more complicated than it is. It also makes these graph files inconsistent with other drawing and geometry code, which is moving to plain arithmetic operators on Vector3D. I want these lines rewritten in that operator style, with every line drawn exactly where it is today.

In the tick loop, two lines are drawn. When i is 0, a black line marks the left axis. When minX + stepValue * i equals maxX, a silver line is drawn. After the loop, a silver closing line is drawn at rightEdge. Every one of these lines builds a Vector3D from a PointF, subtracts vector3D_5 through the static Vector3D.Subtract, takes getPoint, and uses that as the start. The end is the same point plus New Size(0, -GraphRectangle.Height). The subtraction expression is written out twice per line, so each call is very long and hides its simple intent.

Related edits elsewhere, such as SplineTangents, DxfWriter and the timing wheel handles, already rely on a subtraction operator on Framework.GenericClasses.Geometry.Vector3D. So I can write (New Vector3D(tickPoint) - vector3D_5).getPoint in place of the static call. I should still check in the Vector3D source that the operator's result matches Subtract, including for the z component. The comments in this file depend on that exact offset: the half-column shift puts the left axis line on the column's left edge, and adding then subtracting vector3D_5 puts the closing line on the right edge.

I considered computing the offset point once into a local per line. That would remove the duplicated expression, but it changes the shape of the code more than needed. For now I keep the scope to a direct operator substitution, matching how the sibling files are handled. I will leave the + New Size(0, -GraphRectangle.Height) part on the PointF alone, since that is PointF arithmetic, not Vector3D. I also keep the full namespace qualification, because this file does not import it.

Nothing else in the method should change. The conditions, the pens, the rightEdge construction from GraphRectangle plus vector3D_5.x, and the DrawSourceLinks branch all stay as they are. A useful test renders the specialised graph with known minX, maxX, stepValue and GraphRectangle values. It should check that the left axis endpoints are the first tick point minus vector3D_5, that the closing line sits at the rectangle's right edge, and that every line spans exactly GraphRectangle.Height upward.